The backup routine that reads a VM's configuration and writes it to backup.ini uses local variables with a trailing "1", such as firmware1, numDisplays1, videoRamSizeInKB1, graphicsMemorySizeInKB1, video3drender1 and liveVMFilePath1. The suffix hints at a second or alternate value that does not exist, so readers have to trace each one to see what it holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same backup.ini keys and values, and the same backup vmdk path.

In the backup flow, firmware1 is set from vmconfig_.firmware. The video card locals are filled inside the device loop when a device is a VirtualMachineVideoCard: numDisplays1, videoRamSizeInKB1, graphicsMemorySizeInKB1 and video3drender1. Later they are written to backup.ini under the keys "firmware", "VideonumDisplays", "videoramsize", "videographicsmemory" and "video3drender". Other locals in the same group, such as videoram, video3d and graphicsMemorySizeInKBSpecified, carry no suffix. The "1" names therefore look like a leftover and not a real difference. In the vmdk section, liveVMFilePath1 starts as a copy of liveVMFilePath and then holds only the part after the last '/'. By then it is a file name, not a path, so its name is actually misleading.

The fix is a plain rename inside one scope. I drop the suffix from the firmware and video locals so each one matches its ini key or its source property (firmware, numDisplays, videoRamSizeInKB, graphicsMemorySizeInKB, video3drender). liveVMFilePath1 becomes vmdkfilename, because that is what it holds once the Substring runs. I could have removed that local and computed the substring straight into full_backupvmdkpath. A named intermediate keeps the code readable and changes nothing, so I keep it. The same cleanup applies in the VM-creation code, where vcversion1 holds the first three characters of sic.about.version. There it becomes vcversionprefix in the declaration, the explanatory comment, and the audio-card version check. That way the whole project stops using the "1" convention for these values.

Shadowing and collisions are the main risk. A local named firmware or numDisplays must not clash with a field, parameter or other local in the enclosing method. In C# a conflicting local in an enclosing or nested scope is a compile error, so the build will catch that. If a class field of the same name exists, it would be shadowed without any error. I still need to check that no field with these names is used elsewhere in this method after the declarations. Before settling on vmdkfilename I also need to check the enclosing loop and method for another variable of that name, because the vmdk block probably sits inside a per-disk loop.

Nothing else should change. The ini key strings are literals and stay as they are, so restore code that reads backup.ini is unaffected. Types are unchanged. video3drender is still a string on which ToString() is called, the same as before. The cpos computation and the Substring(cpos + 1) logic stay identical. When the path has no '/', LastIndexOf returns -1 and the whole string is kept, exactly as today.

Every use of each renamed variable needs updating: its declaration, its assignment in the loop, and the WritePrivateProfileString call. Any use I miss would fail to compile, so the compiler is the first safety net. I will grep for each old name afterwards to confirm nothing, including a comment, still refers to it.

A test should show that behaviour is unchanged. For a VM config with known firmware and video card settings, the backup.ini section should have the same values under "firmware", "VideonumDisplays", "videoramsize", "videographicsmemory" and "video3drender" as before. A disk path like "[ds] vm/disk.vmdk" should still give thebackupfolder plus "disk.vmdk" as full_backupvmdkpath. A path with no '/' should still use the whole string. On the creation side, version strings such as "6.7.0" and "8.0.2" should still add the hdaudio card. A version shorter than three characters, or one with another prefix, should still leave it out.